The boolean check that looks at a whole calendar month and its variations gives the wrong answer when the period has days under a workforce regulation procedure (ERE). Today, any ERE days force the result to true, even though they should disqualify the month just as a qualifying sick-leave period does. ERE days should make the result false.

When the period covers exactly the days of its month and variaciones is not null, the check sets resultado to the negation of "is there a VariacionPeriodoIT that qualifies". It then ORs in "VariacionDiasExpedienteRegulacion is non-null and has Dias". Because of operator precedence, the `!` applies only to the Any(...) call. So any ERE days turn resultado to true, the opposite of the intent. The task treats ERE days as one more reason the month is not clean, so they belong inside the negated condition.

The fix I want is to wrap the whole disjunction in parentheses, so the result is `!(Any(...) || ERE days)`. I do not want to rewrite the IT predicate or split it into helpers. That keeps the IT filter unchanged: the type exclusions, the AccidenteLaboral, InterrupcionEmbarazo and GestacionSemana39 group, and the TotalDays > 1 threshold. The result only changes when there are ERE days. A null VariacionDiasExpedienteRegulacion, or one with an empty Dias, behaves exactly as before. Tests should cover three cases, each for a full month with no qualifying IT variation. With no ERE days the result is true. With ERE days it is false. With a qualifying IT variation it is false whatever the ERE data is.